The batch-entry view models no longer build against the current item, event and value-type names. The shared herd models now use the short code-style names (sire items, days-to-conception, breeding-record events, integer value types). Worklist types are read from the data entities. The breeding entry screens still use the old long names and unqualified types, so they fail to compile or could bind to the wrong type. Bring them in line so that conception-date entry, sire assignment, breeding-event lookup and worklist-based item handling keep working as they do now.

This view model builds several item changes by hand. The new-DCC dialog sets a days-to-conception item with a Spot entry type and a constraint of 25 to 285. The sire change is built from whichever definition is the sire or the alternative lactation sire. Prior breeding events are fetched by event code to work out the minimum date. Each of these uses a member of StandardItemNumber, ItemValueType or StandardEventCode under its old descriptive name: DaysToConception, Sire, AlternativeSireRefForLactation, Days, NumericId, BreedingRecord. Those names are gone from the shared models. The codes are now DCC, SIR1, SIRC and BRED, and whole numbers use Integer.

WorklistType and ItemConstraints are also unqualified. The file imports both the data entities and Dranovex.Models.Herd, so the names are probably ambiguous now. I'd rather not fully qualify every use. Each affected file gets a using alias that points WorklistType, and ItemConstraints here, at Dranovex.Mobile.Data.Entities, and the call sites stay readable. The neighbouring batch-entry and protocol view models need the same WorklistType alias and renames (Eid, RC, CBRD, PEN, REM, ID, Integer), so I'm doing them together.

The value types need more than a rename. The DCC dialog moves from Days to Integer, and the sire change moves from NumericId to Integer. The dialog view model enables the numeric keyboard only when the value type is Integer. So the DCC dialog should now get the numeric keyboard, which suits a day count bounded 25–285. The sire value is still assigned from the sire string. I still need to check that whatever consumes an Integer sire item treats the value the same way it treated NumericId.

The worklist guard is the riskiest part. An item change is appended to CurrentEvent.Items only if one of two things holds. Either AddEventFromCowcard is true, or the rule service's check returns false and the current list type is not in an excluded set. That set used to be BatchEntry, QuickAdd and BatchDataEntry. The entity enum doesn't use those names. I'm writing Veterinary, Hospital and Event in their place. The protocols view model maps its own MultiProtocol, MultiTreatment and Protocol names onto that same trio. So I need to confirm, against the entity enum and how lists are created, that this trio really covers the lists these screens previously excluded. If it doesn't, items would start getting appended, or stop getting appended, for some worklists. The null-conditional chain on CurrentList stays as it is, so a missing list still falls through the != comparisons.

Edge cases stay where they were. The sire definition lookup with First still throws when an event has neither SIR1 nor SIRC. The FirstOrDefault variant still skips setting the sire when neither is present. Only the first matching definition is used. The breeding-event fetch still falls back from the event's cow id to the current cow, and then to 0.

Tests should pin down several things. The DCC dialog configuration should carry ItemNumber DCC, ValueType Integer, the 25–285 constraint and the Spot entry type. The sire change should resolve to whichever of SIR1 or SIRC appears first, with an Integer value type. The event fetch for the minimum date should request BRED. The worklist guard is the most important check: for each WorklistType value, test whether an item change is appended with AddEventFromCowcard off and on. That catches any mismatch in the excluded set. The other renamed files need to compile, and the RFID-as-Eid and remark-as-REM paths need a quick smoke check.